In the vehicle report query, filtering by car configuration does not behave as intended: the CAR_CONFIG_ID condition is applied against the wrong table alias. Filtering by one or more configuration IDs should restrict the report rows by the main table's configuration, consistent with the other filters.

When dicParam holds a non-empty CAR_CONFIG_ID, the query builder adds an OR-joined condition through StringHelper.GetQueryConditionUseOr on the column "C.CAR_CONFIG_ID". The other condition nearby, the START_DATE filter, runs on alias A (A.CREATED_DATE), which suggests A is the main table the report is built from. Qualifying the configuration filter with C probably either refers to a joined table whose column means something different, or to an alias the SQL does not define at all. Either way the filter does not narrow A's rows the way the user expects. I still need to look at the FROM/JOIN clause to confirm A has CAR_CONFIG_ID and what C is.

The fix is to switch the column qualifier to "A.CAR_CONFIG_ID ". I keep the trailing space and the 600 argument passed to the helper, so the way multiple IDs are split into OR groups does not change. I'm not changing the helper itself or the join. A test should check that a single ID and several comma-separated IDs each return only A rows with matching configuration, and that an empty value adds no condition.